Two local variables in the main window code have unclear names. The assembly version object in ClientVersion is named `parts`, and the per-route loop copy used by the model-quota chart series is named `captured2`. Both should get names that say what they hold, so the code reads more clearly. Behaviour must stay exactly the same.

ClientVersion reads the assembly's Version and formats Major, Minor and Build as a three-part string, falling back to "1.0.0" when the version is null. The variable holding that Version object is named `parts`, which suggests a split array rather than a version. In the series-building loop, each route name from `ordered[i]` is copied into a loop-local before the lambda uses it. The existing comment explains why the copy exists. The local is named `captured2`, which says nothing about its content and reads like leftover scaffolding. I'll rename the first to `version` and the second to `routeName`.

This is a pure rename inside method bodies, so nothing outside these methods needs to change. The one thing to keep is the loop-local copy itself. The lambda `r => r.ModelQuota.ContainsKey(...)` must still capture a per-iteration variable, not `ordered[i]` or `i`, so each series keeps reading its own route. The Key prefix "model:", the Name, the "quota" axis and the 0L default all stay the same. A test, if one is wanted, should check that each model series returns its own route's quota, and 0 for a missing entry.